The result-code enum for parameter files uses different names from the ones the XML and raw parameter files of FenveZa.Parameters use. It also has no codes for some of their failures: too old or too new a format version, saving with no file name, and a raw file type that cannot be converted. That code cannot compile or report these cases until both gaps are filled.

Today the enum stops at UnsupportedClientVersion = -15. It has OK, FileNotFound, FileReadOnly, UserCancelled, GeneralFail and MalformedFile. The parameter file code in FenveZa.Parameters calls the same outcomes Ok, Serialise_Succesful, FileMissing, ReadOnly, Cancelled, UnknownError and InvalidFormat. I will add those names as aliases equal to the existing members. Renaming the members would probably break current callers, and aliases keep the numbers the same, so a result given under either name compares equal. That is the approach the sibling enums take for their own renames. Serialise_Succesful is misspelled, but it has to stay as written so it matches its callers.

The conditions that have no code today get new negative values from -16 to -19, one after another, so none of them collides with an existing code. Duplicate values make ToString() on an aliased member give an unclear name, so nothing should depend on the name of a result. A test should check that each alias equals its target, and that the four new codes have their own distinct values.